Code across the solution checks the OBIEE web service version against many differently named members of the same enum, such as `v2`, `ver12`, `soapApi_11G` and `Obiee11g`. This makes it hard to tell which server generation each branch targets. All checks should use one consistent naming for the supported versions, with no change to which URL form each server gets.

In the upgrade model, the report URL depends on `model.Obiee_webservice_version`. When it equals `SupportedOBIEEWebServiceVersion.v2`, the code builds the `/xmlpserver/` URL with `_xpf=2&_xpt=1&_xmode=2` and the escaped report path in `_xdo`. Any other version goes to the else form. Sibling code builds the same `_xmode=2` URL but tests the newer generation under other names, such as `ver12`, `soapApi_11G` and `obieeServerWeblogic_12CR1`. The enum names have drifted, so similar checks read as if they meant different things. I am moving every check onto one naming scheme, with the older web service as `Version5` and the newer one as `Version6`. The scattered aliases are not kept.

Here `v2` becomes `Version6`. The URL text and the else fallback stay as they are. The nearby comment still says "v2" and should probably be reworded to match. The enum declaration and every remaining use of the old names elsewhere in the project still need a look so the build compiles. Stored settings that hold the old values also need checking so they map to the right member. A test should build the upgrade URL for a `Version6` model and assert it contains `_xmode=2` and the escaped `_xdo`. A second test should confirm a `Version5` model still gets the else form.